The activity follow-up entities, namely the detail row, its kind and its sheet, currently sit in the same namespace as the result form and its views. Any core or service code that wants to build or read follow-up details therefore has to depend on the form's namespace. The gestation-flow results have the same problem. These entities should live in the parent activity follow-up namespace, alongside the other core result types, while the views stay where they are. The view that wraps a detail row must keep binding exactly as before: same properties, same names, same values.

`ActivityFollowUpDetailView` derives from `EntityViewBase` closed over `ActivityFollowUps.ResultActivityFollowUp.ActivityFollowUpDetail`. Its `Kind` and `Sheet` properties are typed as `ResultActivityFollowUp.ActivityFollowUpKind` and `ResultActivityFollowUp.ActivityFollowUpSheet`, and they go through `GetValue`/`SetValue` with those type arguments. At the bottom of the class, a set of static descriptors does the same. `ActivityFollowUpDetailViewInstance` is an `EntityInstanceProperty<entity, view>`. `CriterionIdProperty`, `KindProperty`, `SortNumberProperty`, `SheetProperty`, `ResultValuesProperty`, `TotalProperty` and `AverageProperty` are `EntityValueProperty<entity, view, value>`. Every one of these names the entity through its full path under `ResultActivityFollowUp`.

The need comes from where the entities are being placed. `ActivityFollowUpDetail`, `ActivityFollowUpKind` and `ActivityFollowUpSheet` are moving up one level into `Lanlavik.Porc.Core.Breeding.Results.ActivityFollowUps`. `ActivityFollowUpGraph` moves the same way, and the gestation-flow exit graph moves out of `ResultGestationFlow` into `GestationFlows`. Once they move, every fully qualified entity reference in this view points at a type that no longer exists, so the file stops compiling.

I could add a `using` alias or leave forwarding stubs in the old namespace. Both would keep a dependency on the form namespace, and hiding that dependency is the whole reason for the move. This file writes every type out in full, so I keep that convention. I rewrite each entity reference to its new path: in the base class, in `Kind` and `Sheet` and their getters and setters, in the first type argument of every descriptor, and in the value type argument of `KindProperty` and `SheetProperty`. The view class itself stays in `ResultActivityFollowUp`, so the second type argument of each descriptor still reads `ResultActivityFollowUp.ActivityFollowUpDetailView`. Mixing the two namespaces in one signature is intended. It is easy to over-apply the rename there.

Several things must not move. The value types `Lanlavik.Porc.Core.Common.Results.Result`, `int?`, `List<decimal?>` and `decimal?` stay as they are. The string keys "CriterionId", "Kind", "SortNumber", "Sheet", "ResultValues", "Total" and "Average" keep their spelling, so anything bound by name still resolves. The members between the `Sheet` property and the descriptor region still need a look. Any of them that refers to an entity type without qualification would now fail to resolve, because the file's own namespace no longer contains it. Persisted layouts or serialized data that record full type names should also be checked, since those names change.

Beyond this file, `ActivityFollowUpGraphView` and `UIGestationFlowExitGraphView` need the same treatment, including the doc comments that spell out the old entity path. The entity definitions themselves move, and the parent namespace gains a type for the whole follow-up analysis that gathers filter, intervals, details and graphs. Forms, services and mapping code that construct these entities probably reference the old namespace and need updating too.

A test should pin down three things. First, `typeof(ActivityFollowUpDetailView).BaseType` should be closed over the relocated `ActivityFollowUpDetail`. Second, `KindProperty` and `SheetProperty` should be typed against the relocated kind and sheet. Third, setting `Kind` or `Sheet` on a view should write through to the wrapped entity and read back unchanged. The same round-trip check is worth running for the graph view.